The device tests locate the bundled meter fixture files (three-angle and 60-degree-only) by appending a relative path straight onto the base directory string. This works only if that string happens to end with a separator. The paths should resolve reliably, and the constants should say what each file is.

Right now s_sMeter3 and s_sMeter60 are built by concatenating AppDomain.CurrentDomain.BaseDirectory with a "../../../../../stubs/UsbLibrary/..." string. That only works when BaseDirectory carries a trailing separator. If it doesn't, the first ".." gets glued onto the last folder name and the fixture is not found. I want Path.Combine here, which inserts the separator when needed, and I'll add the System.IO using for it. I'm keeping the same relative segments and file names, GlossMeter3.txt and GlossMeter60.txt, so the lookup target doesn't move. I'm also adding a short comment saying one file is the three-angle meter and the other is 60 degrees only, because the names alone are terse.

Separately, the form now starts with BtnMeasure disabled alongside NormalMod. The connect test probably has to assert that measuring becomes available only after a successful connection, so that test still needs a look. The key thing to pin down is that both fixture paths exist when the tests run.